The data-layer classes only let subclasses run adapter setup and column-ordinal lookup. Code outside the class hierarchy, such as tests or loaders, needs to trigger these steps directly to build the adapter and check a result set's columns. This should work the same way across every data class.

Today every data class overrides GetDataAdapter and GetOrdinals as protected, so only the class chain can run them. In this Elec class, GetDataAdapter fills in its own members before calling base.GetDataAdapter. GetOrdinals looks up CableGUID and the other columns by name in mDataSet.Tables[0], throws naming any missing column, and records each required ordinal once in mUpdatableColumnOrdinals. I want outside callers to reach exactly this behaviour. A public wrapper in each class would only duplicate it, and it could get out of step with the real override.

In C#, an override must keep the base method's access level. So the abstract declarations in the base class have to become public, and every subclass has to change with them, in Gen, Elec, Ep, Weld, Spc, HVAC and the files not listed here. If I miss one, the build fails. The method bodies stay as they are. A test should call GetOrdinals from outside on a filled data set and check two things: a missing column throws, and calling it twice adds no duplicate ordinals.